The service helpers for starting the remoting service and checking whether it is running leave their ServiceController handles undisposed, so each call can leak a native service handle. Both paths should release the handle once done, without changing what they return.

Right now both helpers create a ServiceController for RemotingConstants.ServiceName inside a try block and never dispose it. One calls Start and then Refresh. The other reads Status and compares it against ServiceControllerStatus.Running. ServiceController wraps native service-manager handles, so these leak until finalization. That matters most for the status check, which callers probably poll. I'm tightening native resource cleanup in this area anyway, for example freeing the NetStatisticsGet buffer elsewhere, so this belongs in the same pass.

The smallest fix is a using declaration on each sc. An explicit Dispose in a finally block would add clutter. A using declaration scopes disposal to the end of the enclosing block, here the try block, so disposal happens on both success and exception paths. The retVal logic and the catch handling stay as they are. Disposal itself is hard to test, so the existing proxy tests should simply keep passing.